When Cut or Paste from the grid's context menu writes to a cell that is being edited, the written value does not stick. As soon as the user leaves the cell, the old text is written back. Menu edits should persist after leaving the cell.

setCellValue writes a value in one of two ways. If the grid row is bound to a DataRow, it writes through getBoundDataRow's row, whatever the grid's order. Any other row, such as the new-row line, gets the value straight in the grid cell. Neither path touches the cell's editing control. So when the target cell is in edit mode, the edit box still holds the old text. When the user moves off the cell, the grid commits that stale text, which undoes a Cut or Paste.

The fix I want is for the edit box to take the new value right after either write. A call to dataGridView1.RefreshEdit() at the end of setCellValue covers both branches. Ending the edit before writing would also work, but it would drop the user out of the cell, and refreshing keeps them where they are. The test should right-click the cell, Cut, then move CurrentCell elsewhere and check that the table value is still empty.